The FDT 1 protocol check in the DTM runtime reads the HART Basic/FSK interoperability feature flag from the wrong namespace, so this code cannot be built with the rest of the FDT1-from-2 interop. It should read the flag from where it really lives, and the HART fallback matching should work again.

The validation first intersects SupportedProtocols with primaryDtmTypeInfo.RequiredProtocols. Only when that finds nothing and HartBasicAndFskInteroperabilityEnabled is set does it fall back to HartOperations.IsMatch. The flag is reached through MelmeNix.Runtime.BaseAspects, but in this build the aspects class probably sits under MelmeNix.DtmRuntime, so that name does not resolve. I will point the reference at MelmeNix.DtmRuntime.BaseAspects. I will not add a second BaseAspects under MelmeNix.Runtime, because that would split the flag into two sources that can disagree. The HartOperations call stays under MelmeNix.Runtime.Utilities, though I still need to confirm that name resolves. Other places that use MelmeNix.Runtime.BaseAspects probably need the same fix.

Tests should pin the behaviour down. A plain intersection passes whatever the flag says. With no intersection and the flag off, the check fails. With the flag on, a HART Basic against FSK pair passes through the fallback.